The static class holding the frame-reading helpers does not compile. Frames for a framing host are read by two methods with the same name and the same FramingHost parameter, and C# does not tell them apart, so the build fails. There should be one way to read all frames stored on a framing host, and one for a plain host object. Both should be callable as instance-style calls, such as host.GetTotalFramesFromElement(), because newer coping and cut code expects that form. Until this is fixed, nothing that depends on the framing extensions can be built.

Near the top of the class there is an extension GetTotalFramesFromElement(this FramingHost host). It gets the entity, reads the string dictionary under WallFrameDataPerisistance.FieldName, and builds the layer frames info. It then refreshes the layers for the parent host's object type and adds one TotalFrame for each framed layer. Further down, in the GetTotalFrames region, there is already a documented GetTotalFramesFromElement(FramingHost element) next to a HostObject overload. The this modifier is not part of a method's signature, so these two FramingHost methods collide and the class does not build.

I can fix this by removing either one. I will keep the documented method in the GetTotalFrames region, because that region is where the frame reading lives and its HostObject sibling sits beside it. I will delete the one near the top, and its doc comment says it reads each frame as GetTotalFrameFromElementSingular reads one anyway. I still need to check that the kept body gives the same per-layer result, with LayerInfo set and RefreshInfo applied. Callers of the removed version must not quietly lose frames.

Callers that use the method as an extension would break if the kept version stays a plain static, so I will mark it with this. I will do the same to the HostObject overload so both host kinds read alike. It is worth checking that FramingHost and HostObject are not related by inheritance. If they are not, overload resolution stays unambiguous. A test should call GetTotalFramesFromElement on a FramingHost and on a HostObject, both as an extension and as a static call. It should check that a null host gives an empty list and that a host with stored frames gives one frame per framed layer.